The API layer's line style no longer compiles. The public API has its own enum for the line pattern, separate from the internal styling enum, so converting between the API line style and the internal HpdLineStyle fails on the pattern argument in both directions. It should build again, with the pattern converting both ways.

ApiLineStyle has two conversions. The internal constructor takes an HpdLineStyle and chains to the public constructor with style.Pattern. The method that builds an HpdLineStyle passes LinePattern straight back. This only worked while both sides used the same enum type. Now the API side uses QUADATO.Harness.API.Common.Enums.ApiLinePattern and the internal side uses QUADATO.Harness.MathLib.Styling.LPattern, and C# gives no implicit conversion between two distinct enums. So each direction needs an explicit cast. I write the types with their full namespaces so neither name is ambiguous inside this file.

A cast between enums carries only the underlying integer. It is correct only if ApiLinePattern matches LPattern member for member, and I still need to check that. The other method does a second conversion by casting LineColor.Value to Color, and that stays unchanged. The same enum split probably breaks other API types too, such as fill pattern, text alignment and tree item type, and those need the same fix. A round-trip test should pin down that every pattern value survives Hpd → Api → Hpd unchanged.